The cheque-clearing test in VoucherTests marks a voucher cleared by writing straight into the grid's bound DataTable. That skips everything the screen does when a user really enters a clearing date and ticks the box. The test should drive the grid the way a user does, so that it exercises the form's own cell events and still proves the ledger gets the clearing date.

Right now the test casts DgvChq.DataSource to a DataTable, finds the DataRow whose VouNo is "05 " plus the voucher number, and sets Cleared and ClDate on it directly. No grid edit events fire that way. Any handler on the Cheque screen that reacts to the date being typed or the box being ticked is bypassed, and the save is tested against data a user could never produce. The other suites are moving to the shared TypeCell helper, which makes a cell current, types into the editing control and calls EndEdit. I am doing the same here.

I find the row among DgvChq.Rows by the VouNo cell value rather than in the table. I type "07 Jan 2027" into ClDate through TypeCell, so the form's own parsing turns that text into the date. A checkbox cell has no text box, so TypeCell doesn't fit the tick. Instead I make Cleared current, call BeginEdit, set EditingCellFormattedValue to True and call NotifyCurrentCellDirty, which is what a click on the box does. The assertion stays the same: after CmdSave, ledger le_cdt for vtyp '05' and code BANK1 must equal 7 January 2027. Whether the dirty cell is committed on save still needs a check.